The pause-menu test only exercises the first grass level. Because of that it cannot show whether quitting to the menu from a later level and then choosing Play starts over at grass level 1 or wrongly continues the last level played. The test should cover quitting from a cave level, and Play should reliably start at grass level 1.

PauseMenuResumesRestartsAndQuits currently calls PlayFirstLevel, then checks that Start pauses the game, Resume continues, Restart costs an attempt and respawns, and Quit returns to State.BasicMenu. Since it begins on the first level, a check that Play begins at grass level 1 would pass even if the menu simply reused whatever level was last active. To make the test meaningful, I want it to start from a cave level. I'll go to the menu with ToMenu and call StartLevel(game.GrassLevels.Count), which probably lands on the first cave level. Then I let one second pass before pressing Start so the level is actually running when it is paused.

After Quit, I add the Play step: wait half a second, probably so the menu accepts input again, then press A. I then assert with Assert.Same that the private ActiveLevel, read through Field<Level>, is GrassLevels[1]. Checking the exact level instance pins down the required behaviour more tightly than checking the game state would. I also update the summary to describe the cave-level setup and the Play check.